The stage/deck selection popup (the team pick shown before a stage, a PvP match or a rival battle) still refers to the game-server client, the session, the player character and the guardian type by short names that say nothing about what they are. Those types now carry descriptive names elsewhere in the project, so this panel should use the same names in its code and in its summary comment. The panel has to keep building and behave exactly as before: same deck, same costs shown, same way into each kind of battle.

Today the panel keeps its deck as a list of `agw`. `GetPCData` returns an `atj` obtained through `ahb.kxx().sws().svf()`. `SetupMyDeckInfo` holds the session as an `agv`, walks the guardian uids of slot set 1 and parses each matching guardian JSON into a new `agw`. `SetupUIState` reads the character as an `atj`. The start handler goes one of three ways. For a rival it calls `ahb.kxx().EnterRival` with a copy of the deck. For PvP it starts the `StartPvp` coroutine, which ends in `ahb.kxx().EnterPvp`. Otherwise it begins the session context with an `acw` built from the character and a copy of the deck, hides the panel and runs `EnterStage` as a coroutine on the client. The class summary names these calls with the `ahb.` prefix too.

The client, session, character and guardian types are being given real names in the files around this one: `GameServerClient`, `GameSession`, `PlayerCharacter` and `Guardian`. For example, `GameServerClient.EnterPvp` already takes a `List<Guardian>`, and `EnterRaid` takes a `PlayerCharacter` and holds a `GameSession`. Once the old names are gone, this file will not compile unless it follows. It is also the moment to make the panel readable.

A type alias at the top of the file is one option, the way the other files alias `aga` to `OfflineGameMode`. I'm not taking it. An alias would keep the meaningless names in exactly the spots a reader looks at, and the goal is to be rid of them. So I rename in place: the deck field and its initializer, the `GetPCData` return type and body, the session local, the guardian constructed in the parse loop, the `pc` locals, and the three client calls with their `new List<Guardian>(deck)` copies. I also update the summary comment so it names `GameServerClient.EnterStage`, `EnterPvp` and `EnterRival`.

Everything else in these lines stays as it is. The names that are still unclear stay untouched: `kxx`, `sws`, `svf`, `tgx`, `kcs`, `jpd`, `acw`, `agh.agi`. Renaming those is a separate, wider job and would spread into files I am not otherwise changing. The behaviour must not move either. The deck is still cleared and rebuilt from slot set 1, with the same `guardian_uid` match and `break`. Each battle entry still receives a fresh copy of the deck, not the field itself. The stage path still begins `jpd` in the panel before entering. The PvP path still leaves that to `EnterPvp`, which begins `jpd` itself with both sides.

Some things still need a look. The new types sit in namespace `A`, while this panel is in `GarriNex.MainUI`. The file's existing usings probably already bring `A` in, since the old short names resolved, but I should check that they also resolve the new names. `acw`'s constructor has to accept a `PlayerCharacter` and a `List<Guardian>`, which the `EnterPvp` code suggests it does. Any other panels that reference `UI_Stage_Deck_Select.GetPCData` or its protected `deck` field will see the changed types and need the same treatment.

The first check is that the project compiles with no remaining reference to `ahb`, `agw`, `atj` or `agv` from this file. Beyond that, a test should fix that `SetupMyDeckInfo` yields the guardians of slot set 1 in slot order. It should also fix that a missing session guardian list does not throw, and that each start mode hands the right entry a deck copy equal in content to `deck`. For a normal stage, it should check that the panel is hidden before `EnterStage` runs.